The error handler's ShowError is being reduced to a single form that always takes a second argument. The quote package validation checks still call the one-argument form, so they no longer fit. They should keep showing the same messages and refusing the operation as before.

This method validates before acting on a quote package. It shows an error and returns false when there are no quote items, when the items are of more than one type, or when the quote is already awarded. Each check calls ErrorHandler.Instance.ShowError with only a UIContent message. Those calls stop matching once the one-argument form goes away. The same pattern appears wherever these user-facing messages are raised, including the awarded-item check and the copy-cost-items dialog.

These are plain validation messages. There is nothing extra to attach, such as an exception or context object, so I pass null explicitly. I prefer that to keeping a one-argument overload alive. I still need to confirm that ShowError handles null cleanly and shows exactly what it does today. The checks, their order and the return values stay the same. A test should confirm that each failing condition still shows its message and returns false.